The Software Depot grid test builds the same file-name/status projection of the grid rows twice, once for each local zip depot it checks. This repetition makes the test harder to read and to extend. It should build that projection once and check both depots against it, with the same expectations.

The test reads the grid on the UI thread into `rows`, pairs of depot path and status. For the two local zips it needs only the file name, so each `Assert.Contains` call builds its own lazy `Select` with `Path.GetFileName`. The projection is written twice and also evaluated twice. If a third local depot check is added, the same expression gets copied again, and one copy could drift from the others without anyone noticing.

I'll compute the projection once into a materialised `string[][]`. That keeps the same shape as `rows`, so both assertions compare array pairs the same way they did before. I won't touch `rows` itself, because the network-depot checks against `LoadedPlugin.NetworkDepots` need the full, unshortened values. The expectations stay "SampleDepot.zip" as Loaded and "unreadable.zip" as Error. Only the structure of the test changes, not what it checks.